The test helper for calling non-public methods only reaches instance methods on an object. The new output tests need to call shared members of the report-print form, such as the ones that return the target rows or draw a page. They should work through the same helper, passing the type in place of an instance.

Right now CallPrivate takes obj.GetType() and looks the method up with NonPublic, Public and Instance flags, then invokes it on obj. A shared method is never found that way. Even if the flags allowed it, handing a Type as obj would make the code reflect over System.Type itself rather than the type I mean. I need to call shared private helpers on classes like mFrmRptPrint. Adding a separate CallPrivateShared helper would work, but letting callers pass a Type keeps one entry point, and the call sites read naturally.

So when obj is a Type, I use it directly as the type to search. I add Static to the binding flags and invoke with Nothing as the target. Otherwise the behaviour stays as it is. One edge case: passing a Type now always means "shared member of that type", so I can no longer call an instance method on a Type object itself, and that is acceptable. The TargetInvocationException unwrapping still applies to both paths. Tests should pin down a shared call, such as a page count, alongside the existing instance calls.